Several forms each carry their own private declarations of the Windows INI read/write functions, and some partial classes declare them in more than one part. The purchase order form should stop repeating these, and drop an unneeded import, so the project builds cleanly.

Frm_PurchaseOrder declares WritePrivateProfileString and GetPrivateProfileString privately with Declare Unicode against the W entry points. The same pair is copied into Frm_SaleEntry, Frm_AddUser, Frm_GRN, and into two separate parts each of Frm108_EmpMaster and frm103_LedgerMaster. Two parts of one partial class declaring the same member is probably a duplicate-definition error, and the copies everywhere else are just clutter. I am removing the per-form declarations everywhere, not deduplicating each class one by one. Any remaining calls here must still resolve to a single shared declaration with the same Unicode signature, and I still need to confirm one exists.

I am also dropping Imports ADODB.DataTypeEnum. Other forms keep using ADODB types, so only this enum-member import goes. I need to check that this file uses no bare DataTypeEnum member names. A build should pass, and INI reads and writes from this form should behave as they do now.